The "prestación principal" filter dropdown, which depends on the selected generic prestación, is filled from the request-oriented list of benefit types. It should offer the general list of benefit types for that generic instead, so users can filter by any applicable prestación.

When the dependent dropdown is reloaded, the code takes the value of ddlGenericoPrestacion and uses -1 when it is blank, otherwise converts it to decimal. It then asks prcClasesGenerales.CargarListaTipoPrestacionSolicitud for the options, passing true, false, false, and hands the result to UtilUC.CargarLista to fill ddlPrestacionPrincipal. The name suggests that this loader returns the types meant for solicitudes. That is probably the wrong set for a filter, which should show the full catalogue of prestaciones under the chosen generic.

The smallest fix is to call prcClasesGenerales.CargarListaTipoPrestacion and keep the same arguments. I am assuming it has the same signature and that the three flags mean the same thing in both loaders. That still needs a check. The blank-selection path with -1 also needs a check in the new loader: it should return the right default or an empty list. A test should confirm that, for a given generic, the dropdown lists the general benefit types and not the request subset.